Much of the data center refers to markets by other spellings, such as SH, MARKET_SSE or E_MARKET_HK, and by markets the market-type enum has no member for, namely HK futures and the US markets. This code does not compile against the enum today. The enum should accept those names without changing any existing values.

The market enum currently ends at E_MT_TWN = 98 and holds only the E_MT_* names. Other code refers to the same markets by different names: SH, E_MARKET_SH, MARKET_TYPE_SH, MARKET_SSE, A_share, MARKET_SZSE, COMMON, MARKET_NONE and E_MARKET_HK. It also names markets with no member at all: HK futures, plus US, pink, bulletin-board and NQMP. Renaming every call site would touch a lot of code. Adding aliases keeps each meaning in one place. Each alias is assigned the existing E_MT_* member, so the underlying values stay the same and any wire or database value keeps mapping the same way. This matches the approach being taken for the k-line, load-state and update-type enums.

For the markets that have no member, I pick values from 100 to 104. These sit beyond the two-digit codes, so they cannot collide with a server code. Because the aliases share values, Enum.ToString and any switch on the enum need care. A switch cannot list both an alias and its target, and ToString may return either name. Callers that format the enum by name probably still need a look. A test should check that each alias equals its target and that the new members are distinct from every existing value.